When saving access rights in this window, a rejection by the service goes unnoticed. The window still closes as if the save worked, and the user never sees why. A rejected save should keep the window open and show the service's validation messages as an error.

Today OnSave calls Save on every wrapper in AllItems, then passes the combined activate and deactivate lists to SetAccessRights. It discards whatever comes back and calls base.OnSave, which closes the window. Only an exception reaches the catch. A result whose Validation reports failure is treated as success, so the user loses their edits with no explanation.

I'll capture the IResult and check Validation.Succeeded. On failure I show an error through DialogService.ShowMessage, titled with the UnexpectedErrorTitle resource. The body joins each validation entry's Description with newlines. Then I return before base.OnSave so the window stays open. I'm not throwing into the existing catch, because that path probably shows a generic message and would hide the service's own descriptions. The wrappers have already run Save by this point, so their local state stays saved even when the service refuses. A test should check that a failed validation keeps the window open, shows the joined messages, and that a success still closes it.